The test files each carry their own copy of the play helpers: a private "run frames until a condition holds" loop, plus calls into another test class to get a fresh play world. The copies have drifted apart. Iteration counts and sleep times differ, and one class reaches into another test class for its reset. The ConfigManager and WWW-cache tests should use the same shared way of starting a fresh play and waiting on background downloads as the other suites. Then timeouts and singleton resets behave the same everywhere, and the tests stay easy to maintain.

In this file there is a private static Until helper. It loops up to 500 times while the condition is false, and on each pass it calls Host.Frame and sleeps 5 ms with Thread.Sleep. It then asserts the condition. Two tests use it to wait for background work. The first waits for GenericConfigManager's Read callback to set error away from "pending". The second waits for the WWWLoaderManagerWithCache state string to reach "a+" and then "a+a-b+". Both tests also start with Host.Reset followed by SamplesTests.Fresh, so a fresh world depends on another test class.

The cause is duplication. Other suites have their own copies of the same ideas. Helpers002 has Fresh, Until with 10 ms sleeps, and Labels. A museum test has an Until that allows 1000 iterations with 2 ms sleeps. The shared Play class is now growing Fresh, Until, Labels, Load and Execute. Play.Fresh resets the host and destroys singleton instances across the relevant assemblies. It also resets NavigationCamera's firstInit. Play.Until loops up to 1000 times with 5 ms sleeps. This file should call Play.Fresh and Play.Until, and its own Until should go away. That leaves the file with no use for System.Threading, so that using goes too.

I could keep a thin local Until that forwards to Play, but that keeps the pattern that caused the drift. I could also leave SamplesTests.Fresh in place. But Play.Fresh covers at least the singleton reset that Helpers002 did. SamplesTests.Fresh probably does much the same, and whether it is still needed by others is worth a look. Using Play directly gives one definition of a fresh play.

On edge cases: Play.Fresh calls Host.Reset itself, so the explicit Host.Reset before it is now redundant. It does no harm, and I leave it. The wait bound goes from 500 to 1000 iterations at the same 5 ms sleep. Slow file:// reads on a loaded machine get more room, and a real hang still fails on Assert.True(done()). Play.Fresh also resets NavigationCamera.firstInit, which these tests never touch, so that is harmless here. The cache test relies on a fixed order of eviction and load callbacks. The shared Until does not change that, because it only pumps frames.

The tests pin down the same behaviour as before. The config reader strips the BOM and loads three planets from StreamingAssets. A missing or broken out-of-package file reports an error starting with "Exception caught while reading config file file://" and logs it as "[Error] ...". The old WWW cache evicts a released resource once the quota is exceeded, keeps cacheSize within the quota, and no longer reports the released URL as referenced. Other suites such as Helpers002 and the museum lightmap tests move to Play in the same way. Whether anything else still calls SamplesTests.Fresh needs a check.